When the Lexware chart of accounts is saved, the upload that follows reads its content from a fixed path under the application's startup folder (lexware\KontenrahmenLexware.Standard). It does not read the file that was just written. If those two differ, the stored document does not match what the user saved. The upload should always send the file that was actually saved.

In btnSave_Click the Kontenrahmen is serialized with a BinaryFormatter into fileKontenrahmen. The Lexware branch then builds the upload by calling streamHelper.CreateMemoryStream on Path.Combine(Application.StartupPath, @"lexware\KontenrahmenLexware.Standard"). It does not use fileKontenrahmen. Whenever fileKontenrahmen points somewhere else, the compressed bytes stored in cse.doc come from a stale or missing file. The Datev branch already reads fileKontenrahmen, so I make the Lexware branch do the same. That is better than recomputing or hardcoding the path a second time.

While I am here, I drop the unused FileInfo and the MemoryStream instances that are created and then overwritten at once. The save flow stays the same. The read happens inside the using block that writes the file, so it may not see the complete content, and I still need to confirm the ordering. A test should save a modified Kontenrahmen with fileKontenrahmen set to a non-default location, then check that cse.doc decompresses to exactly that file's bytes.